The trigger tests spawn characters whose AI is still running, so they can act, move or attack during a test and make trigger results unreliable. The helper that makes their "calm" characters should also hold their AI still, matching the still characters the action tests use.

Calm in TriggerTests spawns a character through Scene.Spawn and then zeroes its critical and dodge chance by adding the negative of each Total value to Base. That removes randomness from hits, but the character's AI is still live. While a trigger test runs, a spawned unit can probably pick targets, move or attack on its own. That would change HP, positions or trigger counts in ways the test never asked for, so hits do not really "always land the same".

ActionTests already has a Still helper with the same name, tag, x, z shape. It probably spawns the character and stops its AI. I will build Calm on top of Still rather than copy the AI-stopping steps, so the two test classes share one definition of an idle character. The critical and dodge zeroing stays as it is, and I will update the summary to say the AI is stopped too. Still's exact behaviour still needs a look. Existing trigger tests should keep passing, now without interference from the AI.